In the annotations editor, changing a value through the edit dialog does not mark the open template as having unsaved changes, unlike editing a grid cell directly. Such edits can be lost on close. Separately, the Next/Previous button update throws when no node is selected.

When the edit dialog returns, the handler copies the clone's value into the current row's Value cell, and that is all it does. The template display is marked dirty only from the CellEndEdit path, and setting the cell value from code probably does not raise that event. So the template's dirty state never changes for dialog edits. I'll do what CellEndEdit does: take node.TreeView.Parent, cast it to templateDisplay with `as`, and set IsDirty when the cast succeeds. The null check covers a tree that is hosted somewhere else. Raising an edit event artificially would be more roundabout than setting the flag directly.

In the button-state method, node can evidently be null, since editButton is already disabled in that branch. Calling HasNextNode and HasPreviousNode on it would throw. I'll guard both calls with a null check so the buttons are simply disabled. Tests should check two things: a dialog edit sets IsDirty, and refreshing the buttons with no node selected disables both without throwing.